The service helper never releases the ServiceController objects it creates. Every installed-check builds a controller for each Windows service and drops them all. The stop and start paths leak a controller too. Long setup runs that poll services can build up unreleased handles. These controllers should be released promptly.

Right now IsServiceInstalled calls ServiceController.GetServices() and runs an exact, case-sensitive Where/Any over ServiceName. It throws the whole array away without disposing any element. Each element wraps a service handle, so every call leaks one controller per installed service. The stop and start methods then each make a new ServiceController(serviceName) and never dispose it. Because the stop and start methods call IsServiceInstalled before anything else, the leak grows fast.

I keep the GetServices array in a local and compute the result first. Then I dispose every element with Array.ForEach and return the result. That way the comparison logic stays exactly as it is. For the single controllers, a using declaration is the smallest fix. It disposes at the end of the enclosing block even when the wait times out or throws, and the existing try/catch and result logic stay the same. The existing null check is harmless. A sibling service class has the same pattern and gets the same fix. Tests should confirm that the installed check still returns the same booleans for present and absent names, including case differences.